The ladder code uses a private nested class named `Rung_` to hold a rung after it has been resolved against the ObjectDB. This appears in the weapon-style ladder, the shield ladders and the set-armor ladder. The trailing underscore is an odd, unclear name. It says nothing about what the class is, and it reads as a placeholder next to the `RungDef` definitions it is built from. I want the resolved-rung class in all three ladder files to have a clear, descriptive name that reads the same everywhere. Behaviour must not change, so the ladder code stays readable and consistent to maintain.

In this file, `BuildRungs` walks `cls.Rungs`, a list of `RungDef` entries, and produces one `Rung_` per definition. Each carries Biome, CostPrefab and Level4Cost, plus a Name that is null for a synthetic rung. `MemberInfo.Rungs` holds that list, and the rung-walking code uses it through `Target`, `NextRung`, the step loop capped at 200 iterations, and the quality-based lookup. The type is private and nested, so nothing outside this class can refer to it. The name is the only problem: `Rung_` does not say how it differs from `RungDef`. The difference is that it is a definition already resolved against the ObjectDB, with real prefab values filled in or a synthetic target.

I will call it `ResolvedRung`. That names the relationship to `RungDef` directly, and the shield ladder's own summary comment already describes it as a "Rung resolved against the ObjectDB". I considered dropping the underscore to get `Rung`, but that sits too close to `RungDef` and the `Rungs` fields. It could also clash with a future type of that name. The same nested-class pattern exists in the shield ladders and in the set-armor ladder. I will rename it there too, in the same way, so the three files agree. Each class is private to its own enclosing type, so there is no cross-file coupling. The renames only keep the names consistent.

The work here is mechanical. I need to change the class declaration, the `List<>` field type in `MemberInfo`, the return type and the `new` expressions in `BuildRungs`, both `foreach` loop variables, and the parameter of `Target`. I also need the return type and loop variable in `NextRung` and the two local declarations that receive `NextRung`'s result. Comments that refer to "rung" in prose can stay as they are. After the edit I will search the project for any leftover `Rung_` token, to confirm none remain in these three files or anywhere else.

Since nothing should change in behaviour, the existing ladder tests are the check, if any exist. Step results and ceilings for a known class should come out identical before and after. One example worth pinning is the commented case: a rung with E4 of 100 and offset -10 on a pure item gives a target of 96. Another is quality 6 with E4 68 and G 6, which gives a current of 80. A clean compile of all three files is the main guard against a missed reference.